The bottle manager code is hard to follow because several names say the opposite of what they hold. The camera size the level zooms to is called the "old" size, while the size saved to restore before tweening has a vague "temp" name. The coroutine `disableanim` has a name that may not match what it does. The pour logic hard-codes 4 as bottle capacity instead of using the bottle's own maximum, and the origin reset builds a zero vector by hand. I want these cleaned up so the code reads correctly, with no change in game behaviour.

In the layout routine, `oldCamSize` is read from `LevelDatabase.CameraSize`, indexed by `Mathf.CeilToInt(number * 0.5f)`. It is set on the main camera so the world positions come out at the new zoom. At the end it becomes the tween target for `DOOrthoSize` and, plus 3, for `BgController.DoAnimHeight`. The comment above it already says it is the target size, so the name is simply wrong. `tempCamSize` is the camera's size at entry, restored before the tween starts. I'll rename them `targetCamSize` and `currentCamSize`. Both are local to the method, so nothing outside it is affected.

In the pour path, the amount moved is the rounded top layer capped by `4f - targetBottle.DestTotalAmount`. The literal 4 duplicates bottle capacity. I'll use `BottleController.MaxAmount` instead and update the comment to match. Before relying on it I need to confirm `MaxAmount` is an accessible static on `BottleController` and that its value is 4. If it is anything else, the pour amount changes, and this stops being a pure cleanup. Replacing `new Vector3(0f, 0f, 0f)` with `Vector3.zero` is equivalent and needs no further thought.

The coroutine `disableanim` waits 0.1 seconds before doing its work. I'm renaming it `EnableAnimatorAfterDelay`, which only makes sense if its body, after that wait, turns the bottle's animator on. I'll read the full body to confirm that before settling on the name. A method rename is the risky part. Every `StartCoroutine(disableanim(...))` call must be updated in the same edit. I also need to search for string-based calls such as `StartCoroutine("disableanim")`, which the compiler won't catch and which would fail quietly at runtime. Since this file should be the only one touched, the callers are probably all here, but the search still has to be done.

There is nothing new to test, because behaviour should be identical. A check should confirm a few things. Loading a level still tweens the camera to `CameraSize[CeilToInt(n/2)]` and the background height to that value plus 3. Layout positions are still computed at the target zoom, not the starting zoom. Pouring 3 units onto a bottle holding 2.5 still moves 1.5, which only holds if `MaxAmount` is 4. Finally, the delayed animator coroutine still fires after the 0.1-second wait wherever it was triggered before.